In the search view, a product checked in the search results is treated as if it came from the current recipe. The selection should record where the item really comes from, so that later handling can tell a recipe product from a search result and act correctly.

The code builds the selection from two sources. First come the checked products of vm.CurrentRecipe.Products, then the checked entries of vm.ItemsSource, and FirstOrDefault takes the first match. Each item is paired with a boolean, which reads as "this came from the recipe". Both sources currently pair their items with true, so the flag carries no information. A search result therefore looks like a recipe product to whatever reads the second tuple element after the null check on Item1.

The fix is to pair search results with false. The ordering is unchanged, so recipe products still come first, the null-coalescing fallback to an empty array still covers a null ItemsSource, and the default tuple still leaves Item1 null when nothing is checked. I will still look at how the consumer uses the flag to confirm that false gives the intended search-result path. A test should check three cases: only a search result checked gives false, a recipe product checked gives true even when a search result is also checked, and nothing checked leaves Item1 null.